The queue-exit confirmation view, like the POV looks view, refers to the shared UI helper class and the dialog component through the aliases `A` and `Gui`. These names are opaque. A reader sees `A.Label` or `Gui.PadX` and has to scroll to the using block to learn that they mean `LanlaNia.Components.Ui` and `LanlaNia.Components.Dialog`. The other component aliases in the same block, `SwitchBox` and `GoldButton`, already carry their real names. The aliases should match the types they stand for, so the code reads plainly and stays consistent across the inventory views. Behaviour must not change.

Right now the file imports `LanlaNia.Components.Ui` as `A` and `LanlaNia.Components.Dialog` as `Gui`. They appear throughout the constructor and the localisation refresh: `_dlg` is typed and built as a `Gui`, labels come from `A.Label`, the switch is positioned with `A.Place` at `Gui.PadX`, and the reset button's width is derived from `A.Measure` plus 72. Nothing about these calls is wrong. The only trouble is that `A` tells the reader nothing, and `Gui` names a concept rather than the actual `Dialog` type. The neighbouring aliases `SwitchBox` and `GoldButton` use the type's own name, so this file is inconsistent even within one using block.

The fix is to rename the two aliases to `Ui` and `Dialog` and update every use site. One alternative is to drop the aliases and import `LanlaNia.Components` as a namespace. That could pull in more names and might collide with things like the Unity `Image` or `Slot` types elsewhere, so I'd rather keep the per-type alias style the file already uses. Another alternative is fully qualifying each call, which would just add noise.

There is one edge case to check. An alias named `Dialog` or `Ui` must not clash with another type of the same name already visible in `LanlaNia.Inv` or in the other imported namespaces (`LanlaNia.Hud`, `LanlaNia.Mods`, `LanlaNia.Patches`, `LanlaNia.Theme`). A using alias takes precedence over types from using-namespace directives. It does not take precedence over a type declared in the enclosing namespace, so I should confirm nothing called `Ui` or `Dialog` lives in `LanlaNia.Inv`. The `_ask` construction still spells out `LanlaNia.Components.SwitchBox` in full even though a `SwitchBox` alias exists. That is harmless, and I'll leave it alone to keep this a pure rename.

The same alias pair is used in the POV looks view. There, `A.TL`, `A.Stretch`, `A.Img`, `A.Label` and `Gui.PadX` get the same treatment so both inventory views read the same way. Other files under the inventory code probably use the `A`/`Gui` convention too and are worth a sweep, but each file's aliases are local, so renaming one file can't break another.

No runtime behaviour changes, so there's nothing new for a test to assert. The check is simply that the project compiles with no ambiguity errors. After that, opening the queue-exit dialog should still show the body text, the "don't ask" switch with its label, and the reset button. The button should still be sized to its localised label and laid out in the footer with a 16 gap.